Matrix toggle items (the "9F" menu lines) are read with their fields off by one. The item's own label is taken as the first toggle text, and the toggle texts and state end up shifted. As a result the menu shows wrong captions and the wrong selected state. Each field should land in its proper place.

Separately, a configuration buffer with no line feed should be rejected with a clear error. It should not crash while reading the checksum.

In the "9F" branch the parser sets Toggle1Txt from item_data[2], Toggle2Txt from item_data[3] and ToggleStateIdx from item_data[4]. The drive actually sends the matrix toggle like the plain toggle option: id, parent, label, first text, second text, state. So the label lands in Toggle1Txt, the first text lands in Toggle2Txt, and the second text gets parsed as the state. I'm moving all three reads up by one index, to 3, 4 and 5, which matches the real layout. I'll still need to check how the shared code fills Text for this type. The test fixtures also send the old five-field form, so they need a label field added. The assertions should then check Text, both toggle texts and a non-zero state, so a shift can't slip past.

In the header parsing, endMsgIndex comes from Array.IndexOf on 0x0A. When no line feed exists it is -1, and GetString at endMsgIndex - 2 then fails with an unclear range exception. An explicit check that throws with a message about the invalid start/end pattern gives callers something readable.